Saving a service field has three problems. If the store refuses a save, correcting the data and saving again still fails, so the user has to reopen the field. A non-numeric default value such as "large" raises an error instead of the usual invalid-default message. Value rows also pass their action mode in the wrong form. Each should work normally: a retry after a refused save succeeds, and a bad default gives the usual message with nothing saved.

On save, the session tables are put into l_dsService and handed to the store. After that attempt they stay attached to the set. When the store refuses the save and the user tries again, the same tables are probably put into a fresh DataSet. A DataTable cannot belong to two sets, so the second attempt fails too. Clearing l_dsService.Tables at the end of that branch releases the tables so a later save can reuse them. That is easier than copying the tables for each attempt. I should check that nothing after that point still reads the tables through l_dsService.

The default-value check builds a Select filter that compares gcValue with the typed default, quoted and with single quotes doubled. gcValue is probably numeric, because its values are passed through CastToDouble later. A typed default such as "large" then makes Select throw an EvaluateException, and the validation fails with that error instead of a message. A non-number can never match a numeric value, so I will catch EvaluateException around the Select and leave l_bValidDefault false. The existing InvalidDefaultValue path then handles it. I only want to catch that one exception type and let anything else through.

When the value rows are passed on, gcActionMode goes through CastToInt. The mode is compared as the string form of eActionMode, so it should be passed with CastToString. I still need to check the signature of the method being called.

Tests should cover two cases. Saving "Bin size" with default "large" should report InvalidDefaultValue and save nothing. A save that the store refuses (a bad ServiceOptionsKey), then fixed and retried, should save the field, and the saved ServiceOptions row should point to the new ServiceFieldKey.